The boolean that tracks whether the editor is in straighten mode is misspelled "straigten" everywhere it is declared, set, and read. This makes the code harder to search and read. The field should be spelled correctly throughout, with no change in behaviour.

The field is declared once as a bool initialised to false. It is read and written in several places across the partial class files: the straighten button handler toggles it, StraightImage checks it before rotating, Cancel_PanelCrop and the image-reload path clear it, the paint handler uses it to draw the grid, and the mouse-wheel and keypad zoom paths skip zooming while it is set. Every one of these references uses the misspelling, so anyone searching for "straighten" misses the state flag. A new field alongside the old one would risk the two drifting apart.

This is a pure rename. All references have to change at the same time, or the build breaks. The declaration and every use across the files need the same spelling. After the rename, a search for the old spelling should find nothing. No logic changes, so the existing straighten, cancel, and zoom behaviour should be retested only to confirm that the build and the toggling still work.